Running the finish calculation without a progress window fails with a null reference once room processing finishes. It fails when the statement is assembled and again before the finish schedule is created. The calculation and schedule creation should work whether or not a progress display is supplied.

The room loop reports progress through UpdateProgress, which probably already tolerates a missing progress object. After the loop, though, the code writes progress.StageText and progress.StatusText directly, first before FindAllWalls().FindWalls collects the finishing layers and again before CreateWallFinishSchedule runs when options.CreateSchedule is set. When the caller passes no progress object, the first direct write throws and the run aborts midway. It is worth checking that UpdateProgress really does handle null.

The fix is to guard each pair of assignments with a null check. The surrounding work stays the same: FindWalls and the schedule call still run unconditionally within their branches. I could swap in a no-op progress object at the entry point instead. But guarding at the point of use matches how progress is meant to be optional, and it doesn't make callers construct anything. A test should run with a null progress and CreateSchedule both true and false, expect no exception, and confirm the schedule is still created.